The Serial property, which maps to the Nub identity column, is not treated as the entity's key. It also refreshes from the database more often than needed. Entities of this type should be identified by Serial, so updates, deletes and identity tracking work. The generated value should still be read back after insert.

Right now the Serial property carries a Column attribute naming Nub as an identity column with IsDbGenerated and AutoSync.Always, but it is not marked as a primary key. LINQ to SQL probably has no key for this entity then. Without one it likely treats the table as read-only for updates and deletes, and its identity cache cannot track instances. AutoSync.Always also makes it re-read the column after updates as well as inserts. That is unnecessary for an identity value that never changes after insert.

I mark the property IsPrimaryKey=true and narrow AutoSync to OnInsert, keeping Name, DbType and Storage as they are. The doc comment mentions AutoSync.Always, so I update it to match. A test should insert an entity and check that Serial holds the database-assigned value, not a preset one. It should also update or delete that entity and confirm the change submits without error. I still need to check whether any other property on this class is already marked as a key.